The reset window makes the user fill in all three text boxes, even though it shows different fields at different stages. When the first step is showing, the hidden second-step fields block it, and the reverse also happens. Only the fields that are currently visible should be validated, so the user can move through the reset flow.

Right now the handler in W040100Reset awaits ValidateControl.Validate on TextBox01, TextBox02 and TextBox03 one after another. It returns early if any of them fails. The window seems to work in two stages: TextBox01 belongs to the first, and TextBox02 and TextBox03 show up only in the second. So validating every box stops the user at a field they can't see or edit. I'll use TextBox02.IsVisible as the marker for which stage is active. When it is visible I skip TextBox01. When it is hidden I skip TextBox02 and TextBox03. Each skip is a short-circuit in front of the existing await, which keeps the early-return structure and leaves Validate itself alone.

Tying TextBox03 to TextBox02's visibility assumes the two boxes are always shown and hidden together. It's probably worth checking where the window toggles visibility to confirm that. A test should cover both stages. With TextBox02 hidden, an empty TextBox01 blocks and TextBox02/03 are not checked. With TextBox02 visible, an empty TextBox01 is ignored while empty TextBox02 or TextBox03 still block.